The cognition bar's GUI code is hard to read and review because its locals carry placeholder names. The bar's size and rectangle are called textureWidth1, textureHeight1 and position1, with a pointless "* 1f" factor. The adjusted mouse position is vector2. The flag in the synergy-tag loop is called breakOut even though it is true when no break happened. IsPrecognitionUnlocked also stores its result in a temporary just to return it. The names should say what the values mean, with behaviour exactly unchanged, so the hit-testing and drawing math can be reasoned about safely later.

In the OnGUI path the bar texture is scaled by heightRatio into a width and a height, and then multiplied by 1f, which does nothing. From these a rectangle is built flush with the bottom of the screen. That rectangle is drawn with GUI.DrawTexture and later used to place the help tooltip: its y plus an offset, and twice its width. The height also positions the glow around buttonHotspot. Later it converts Input.mousePosition into the bar's hotspot space by setting y to the height minus the mouse y. The existing comment already explains this, but it refers to the variable as textureHeight1.

The numbered names textureWidth1, textureHeight1 and position1 suggest there are other variants, and there are none. The name vector2 says nothing about what the value is. Each hotspot test takes (hotspot * heightRatio - vector2).magnitude, and a reader has to go back to find that vector2 is a mouse position already flipped into bar space. I will rename these to barWidth, barHeight, barRect and mousePosition. I will drop the "* 1f", and I will update the comment so it names barHeight.

In the synergy matching loop, breakOut starts true. It is set to false when a flagged tag on the item is missing from synergyTags, and when it is false the outer loop breaks. The name reads backwards: the code breaks when breakOut is false. allTagsKnown describes what the true value means, so "if (!allTagsKnown) break" reads correctly. I am only changing the name. The assignment of synergyTags to null and the removal of matched tags from toRemove stay as they are.

IsPrecognitionUnlocked assigns the result of PosScript.GetGlobalBool("Unlocked_Pre_Cognition") to a local and then returns it. Returning the call directly is the same thing.

I considered going further, for example caching heightRatio * hotspot products or pulling the three circle tests into a helper. I will leave those for another pass. Restructuring the branch order of the hover checks could change which hotspot wins when circles overlap. A pure rename cannot change behaviour, and that is the point here. The same cleanup applies to the cursor manager, inventory window and caption code, which have similar placeholder names and dead constructs, and that work moves alongside this.

Verification is mostly compile-and-compare, because every expression keeps its operands and order. Removing "* 1f" is exact for floats. If tests exist, I would pin down a few things. The bar rect should sit at y = Screen.height - barHeight. A mouse at the scaled buttonHotspot should register a hover. A point just outside buttonMagnitude * heightRatio should fall through to the exit check, and only when the mode is not None. The help check should only happen outside None and NoPowerSelected. The synergy lookup should still return null when a flagged item tag is missing.